The carry-forward date in the CSV report loop is computed once and then sometimes recomputed. The rule behind it is never stated. Please make it a single clear expression with a short note explaining the rule, so the carry-forward balance stays exactly the same.

Inside the Do While loop over lngDate, lngBefore is first set to the day before glngSearchFromS_date. When gblnDailyTabulation is True, it is then overwritten with the day before the current lngDate. The result is correct, but it reads as a default plus an exception. Nothing says why the carry-forward date depends on the tabulation mode. The rule is this: with daily totals, the carry-forward balance is as of the day before each day; without them, it is as of the day before the whole period.

I'll pick the source date with a VB If(condition, a, b) inside the existing Format/CDate/AddDays(-1)/CLng chain, and put a one-line comment above it. The three-argument If only evaluates the chosen branch, so behaviour doesn't change. Its two branches must have compatible types. Both names carry the lng prefix, so both are probably Long, but that needs a check. Nothing else needs to change. A regression check should compare CSV carry-forward figures in both modes, including a period whose first day is the first of a month, against output from the current code.